The EdgeDetect test for the Vertical Edges filter only checks that the flat red quarter gets darker. It says nothing about whether edges are kept, and the Horizontal Edges filter has no test at all. A filter could blank the whole image, or keep edges in the wrong direction, and still pass. Both directional modes should be covered. Each should keep the edge running in its own direction lit, and turn the other edge and the flat area fully black.

The current test, VerticalEdgesDetectsEdgesAndLeavesTheProgramRunning, sets CmbExtraMode2 to index 2 and presses OK in DlgRasterActions1. It then only asserts that pixel (30, 30) has a red channel below 100. That is a weak check. "Darker" passes for an all-black result, for a partial dimming, and for a filter that treats both directions alike. Index 1, Horizontal Edges, is never exercised.

I am turning it into a Theory that takes the mode plus two sample points. One point lies on the edge the mode should keep, and the other on the edge it should drop. For mode 1 the kept point is (30, 74) and the dropped point is (99, 30). For mode 2 they swap to (99, 30) kept and (30, 74) dropped. These points probably sit on the quarter boundaries of the test image that NewEditor builds. That geometry needs a quick look to confirm the coordinates really fall on the horizontal and vertical seams. The swap is the direction test: each mode must light one seam and blacken the other.

I compare with exact ToArgb equality against Color.Black rather than a threshold. That pins down "turns black" precisely, and it catches a filter that leaves a faint residue in flat regions. The kept edge only has to be non-black, because its exact colour depends on the kernel. I keep the (30, 30) flat-red check for both modes, now as exact black. If the filter currently leaves small non-zero values, this will expose it, which is intended.